The sketch code hands the Transaction around by reference: the JigSketch subclass constructors and the Definition helper all take `ref Transaction`. None of them ever reassigns it. The signatures should show that the jig and helpers only use the caller's transaction, and callers should not need `ref`.

Each sketch routine starts a transaction in a using block. It gets a definition through Definition(ref tr), inserts the reference, and builds a jig with `ref tr`. JigSketch's constructor only copies tr into a field, and the subclasses (JigRectangle, JigCircle, JigLamp) just forward it to base. Transaction is a reference type, so `ref` only matters if a callee reassigns the variable. Nothing here appears to, so the modifier adds noise and suggests a swap that never happens. It also pushes `ref` onto every call site. Dropping it is cleaner than keeping it for consistency with helpers like ZWDrawer, which already take a plain Transaction.

The change is signature-only, so JigSketch, all three subclass constructors, Definition, and every caller must change together or the build breaks. I still need to search for any other JigSketch subclass or Definition caller. Behaviour should not change: the jig must keep editing the definition inside the same transaction before commit. A test should confirm that a drawn rectangle, circle and lamp still commit, and that a cancel still erases the sketch.